Across the game scripts, the per-instance flag that makes sure an interstitial or banner is shown only once is called `AdsBtn`. That name reads as if it were a button, which misleads anyone working on the ad logic. The flag should be renamed consistently in every script to say what it actually tracks. No behaviour should change.

In GameManagement, once `timer <= 1`, the block checks a private bool `AdsBtn`. While it is false, the code tries Heyzap, Unity Ads and AdMob in turn, falls back to StartApp, shows the AdMob native banner, and then sets the flag to true. The accompanying comment says the flag keeps ads to one showing per scene instance. So the name `AdsBtn` is simply wrong: no button is involved. It is a "has the ad been shown" latch. I'm renaming it `adShown` because that reads naturally in `if (adShown == false)` and matches what the comment describes. I considered merging the ad logic into a shared helper, but that would be a separate refactor with its own risk.

The same field name sits in many other scripts: PauseSetting, EndingScreen, LoaderDetect, UnloadTruck and the camp detectors, among others. All of them get the same rename, including the comments that mention the old name. The fields are private or default-private, so nothing outside each class should refer to them, though a quick project-wide search for `AdsBtn` is worth doing. Nothing observable should change, so the check is that the project compiles and ads still appear only once per scene.